The item entry box on the bill does not stay tied to the bill's current entry line. When that line is created or replaced, the item search keeps working on a stale or missing line. Removing several cart lines also refreshes the screen after every single removal.

Right now the `_InvoiceData` accessor lazily creates `InvoiceData` and its setter swaps the field and raises `_InvoiceData`. Neither step tells `ItemSearchVM` which line it edits, so its `Line` can point at an old object or at nothing. I want to update `ItemSearchVM.Line` at the two points where the entry line changes: on first lazy creation and in the setter. Hooking the setter alone would miss the lazy path. On the other side, `ItemSearchVM`'s own getter and setter set `Line` from `InvoiceData`, so either creation order ends consistent. The setter can be given null, and then `Line` becomes null. I need to check that the search view model copes with that.

`RemoveData` calls `inputchenge()` on every call. I'm adding an optional `RefreshUI` parameter, defaulting to true, so existing callers behave the same. Bulk callers can then skip the per-line refresh and call `inputchenge` once. The draft save still runs per call when `AddToDraft` and `AllowDrafting` allow it. Tests should check three things: `ItemSearchVM.Line` is the same object as the entry line after lazy creation and after assignment; `RemoveData` with `RefreshUI` false skips the recalculation; and the default still recalculates.